The add-in test class has a test that pins the exact ProgID, GUID, display name and description strings of the Connect add-in. Any rewording or re-registration breaks it, although command handling still works. The suite should keep only the behavioural checks, such as the Exec command test.

Right now TheAddInDescribesItself builds a Connect, casts it to EnvDTE.AddIn, and compares ProgID, Guid, Name and Description with literal strings, including a version number inside the name. That test checks no behaviour. It copies registration metadata, so it fails whenever product wording or the version changes, even when nothing is broken. Across the test projects, similar tests are being trimmed to a leaner set of behavioural checks, and this one fits that pattern. I could loosen it, for example by asserting only that the values are non-empty, but that adds little, so I will delete the test outright.

The Exec test stays as it is. It runs "Cancel" through vsCommandExecOptionDoDefault and asserts that handled is true, which still covers the add-in's command path. Nothing in production code changes. I only need to check that no other test or helper relied on this one, and that the class still compiles once it is gone.